Two spots in the media player's code are noisier than they need to be. The idle check stores the GetLastInputInfo result in a variable that is read only once, and the seek guard casts Maximum to double even though the numerator is already a double. I want both tidied for readability, with no change in behaviour.

In the idle check, the result of GetLastInputInfo(ref info) goes into a local ok, and ok is only used in the if on the next line. Calling the function directly in the condition reads more simply. The call still happens exactly once, and the block under the condition does not change. The seek guard in the scroll handler computes (double)e.NewValue / (double)this.trackTime.Maximum * 100d and compares it to _downloaded. Once the numerator is a double, C# promotes Maximum to double on its own, so the second cast does nothing.

I keep the cast on e.NewValue. Removing both casts would risk integer division wherever the operands are ints, and that would break the percent comparison. The worked example in the comment, 150 of 300 is 50% and is refused when downloaded is 40, still holds afterwards. This is a pure cleanup, so there is no new test. Any existing check of the seek refusal should give the same result.